The logging setup still carries comments numbered "Step 4." and "Step 5." before defining rules and activating the configuration. Nothing comes before them as steps 1 to 3, so the numbering looks like leftover tutorial scaffolding and confuses readers. The comments should simply describe each action, with no stray step numbers. Behaviour must not change.

There are two configuration blocks here. The first sends Debug and above to a file target whose name follows the level. The second sends Error and above to both the file and a mail target, then returns a logger from GetCurrentClassLogger. In each block, the comments before the LoggingRule creation and before assigning LogManager.Configuration begin with "Step 4." and "Step 5.". Since no earlier steps are labelled, a reader may go looking for missing ones. I'm removing only the numbering and keeping "Define rules" and "Activate the configuration", because those still say what the next lines do. Renumbering from 1 would just invite the same drift the next time someone edits the block.

This is comment-only work. The rules, levels and targets stay as they are, and so do the explanatory comments about matching every logger name and the shared Error threshold. I'm doing the same pass elsewhere to drop stale "//OK" markers from method signatures. No test is needed beyond making sure the project still builds.